The ONEPort interface code uses enum member names (such as MEAS_PARAM.FORWARD, DSP_DATA_TYPE.STATUS_INT and PORT_NUM_TYPE.FIRST_PORT) that do not match the names the shared DSP constant definitions now use. Other device interfaces are moving to the same naming. The ONEPort code should build against those definitions and keep sending the same measurement parameter, header value type and reference channel. A mismatch would break the build or send the DSP the wrong settings.

Today the switch on MEASUREMENT_DIRECTION maps FORWARD to MEAS_PARAM.FORWARD, REVERSE to MEAS_PARAM.REVERSE, and anything else to NO_PARAM. The PC message header for trace data sets m_Value_Type to STATUS_INT. The trace descriptor sets Refchannel to FIRST_PORT. These are probably the old member names. The DspConst enums are being brought in line with the names used across the Krakatoa, KittyHawk and ONEPort interfaces. I rename each reference rather than add aliases to the enums, because aliases would keep two spellings alive. The new mapping is FORWARD to MEASTRL_MEAS_A1B1B2, REVERSE to MEASTRL_MEAS_A2B1B2, the default to MEASTRL_MEAS_NONE, the header type to INT_TYPE, and Refchannel to PORT_1. The default branch must still give the "no parameter" member.

What matters is that the numeric values reaching the DSP do not change. Whether A1B1B2 and A2B1B2 carry the bits the firmware expects for forward and reverse still needs a look. So do INT_TYPE and PORT_1. Other ONEPort code, such as the measure mode, the power level and GetMeasurementDirection, gets the same renaming, and any comment that names the old members should be checked. A test should check the enum value returned for each direction, including an unknown one. It should also check the header's m_Value_Type and the descriptor's Refchannel in the serialized trace message against the expected integers.